The achievements screen has two bugs. When the custom quest timer start has never been stored, opening the screen fails because the empty value cannot be converted to a date. Also, when several small quest rewards (under 10) go into the chest, only the last reward's gems count. The screen should open cleanly with no stored timer, and every small reward should be counted.

In the quest-activation branch, `Convert.ToDateTime(CustomQuestManager.startQuestTimer)` runs whenever `Global.shouldActivateQuestForPlayer` is true. It probably throws when no timer has been saved yet. I check for a null or empty string first and fall back to `DateTime.MinValue`. Compared with the 24-hour `installTime`, that date reads as long ago. That is probably what we want when no start was ever recorded, but I need to look at how the later comparison uses `timerStartDate` to be sure. I prefer this to wrapping the call in try/catch: the missing value is the expected case, and a malformed string should still show up.

In both reward loops, a `currentQuestRewardAmount[i]` below 10 is assigned straight to `fillChestGems` or `gems`. Each pass overwrites the one before, so only the last small reward survives. I change both to accumulate. That relies on each variable being set to zero before its loop, which I still need to check. A test should open the screen with an empty timer and total a chest holding two small rewards.